Several UI test classes each carry their own private copy of the same helpers: one reads a label's text by scene path, another collects the floating tip texts. The copies have already drifted apart. They should be one shared, consistent version that every test uses.

StoreOfferTests, StoreTests and MoreGamesShareTests each define a static Label that finds a GameObject by path and returns its UILabel text, or null when nothing is active there. StartupTests has a variant that skips the null check and would throw instead. Tips, which reads the active UILabels under "UI Root/TipsPanel", is duplicated in the two store classes. TestEnv already holds the shared Click, Until and Frames helpers, so these belong there as public statics, documented like the rest. I will use the null-returning Label everywhere, because callers poll it through Until while a panel is still opening. For StartupTests this only changes the failure mode: a missing object now gives an assertion mismatch rather than an exception.

TestEnv needs System.Linq for Select and ToArray. Every call site switches to TestEnv.Label and TestEnv.Tips, and the local copies go away. The existing tests cover the behaviour, so the same assertions should still pass. Files I haven't checked yet may also have their own copies, and those need a look.